Several test classes each carry their own copy of the "place a built item the way the game does" helper, and the copies have drifted. Some activate the cloned object, some don't, and positions and GUID handling differ. Placement should behave the same in every test, and there should be one place to change it.

In StorageTests, Place<T> looks up the BuildableItemDefinition through Registry, instantiates its BuiltItem prefab, calls SetActive(true), gets the T component and calls InitializeGridItem with a default instance and a fresh GUID. StationTests, MixingTests, BunkTests, GrowTests and SelfTestTests each do nearly the same thing with small differences. None of them activate the GameObject. Some place the item at a position. Some accept a caller's GUID. SelfTestTests constrains T to Component and casts to GridItem. Because they differ, an item could behave differently depending on which test file placed it.

I'll put one helper on the shared Host class. It will take an optional Vector3 position, defaulting to the origin, and an optional GUID that falls back to a new one. It will always call SetActive(true), since that is what the game's placement does. The other local wrappers stay as forwarders so their call sites don't change, while SelfTestTests drops its copy and calls Host.Place directly.

Activating the object everywhere is a real behaviour change for the files that never did it, so their tests need rerunning. BunkTests still steps a frame after placing.